The HOTAS controller setup writes the profile schema version as a bare number in several places: when it builds a fresh profile after a scan, when it saves, and when it exports a shareable copy. Demo and test profiles repeat the same number. If the schema is ever bumped, one missed spot would quietly write the wrong version. These places should all come from one definition.

Today ControllerSetup stamps SchemaVersion = 2 in three places. The first is where a new HardwareProfile is created with the SDL3 backend because a hotasSession exists and no profile has been loaded. The second is the save path, which overwrites whatever version was read in before serializing with JavaScriptSerializer. The third is the export path, after HardwareInspector.Validate and before ShareableCopy. The demo setup and the conflict test build their profiles with the same literal. Nothing ties these to the version the inspector actually understands, so a schema bump would need a hunt through every file.

I'll give HardwareInspector a single current-schema value and point every writer at it. The inspector is the natural owner because it already validates profiles. A local constant in ControllerSetup would also reach the demo and test code, since they belong to the same partial class. Saving and exporting still stamp the version unconditionally, so older profiles that are read in get upgraded when written. The comment on the save path still says "version 2" and should probably be reworded. A test should check that a saved profile and an exported profile both carry the inspector's current value, and the fixtures should use that value too, so they follow any future bump.